If a PointBitmap is never disposed and its source Bitmap has already been disposed, the finalizer's call to Dispose throws on the finalizer thread, and that ends the whole process. Leftover wrappers should be finalized quietly, and a test should keep it that way.

Right now ~PointBitmap calls Dispose whenever isDisposed is false. That unlock step can fail when there is nothing left to unlock: the constructor threw, or the caller disposed the source Bitmap before the wrapper. An exception that escapes on the finalizer thread takes down the process. So I wrap that call in the finalizer in a try with an empty catch. I leave Dispose itself alone because an explicit call should still report its failures. Swallowing is only acceptable here, where nobody can act on the error anyway.

For the test, I add to the existing PointBitmap test. It builds a 2x2 24bpp Bitmap, wraps it in a PointBitmap, disposes the Bitmap, and then calls Finalize through reflection with NonPublic and Instance binding flags. Waiting on the GC would make the test nondeterministic. Without the guard, the failure would show up as a TargetInvocationException. With the guard, the call returns normally. This needs the System and System.Reflection usings.